The upload endpoint for custom levels now hands out level IDs starting at 100, so new uploads no longer come back as 1 and 2. The test that uploads two tracks and favourites one still expects the old IDs and fails. It should expect the new IDs so it keeps guarding the upload-and-favourite flow.

This test posts two tracks to uploadlevel_15.asp with levelid=0 and asserts that the response body is the newly assigned ID. It still expects "1" and then "2". It then favourites the second track through setfav_20.asp using levelid=2 and checks that GameManager.s3Levels holds three entries. Since the server started allocating custom level IDs from 100, probably to keep them apart from lower IDs reserved for built-in or other levels, the first upload returns "100" and the second "101". So the equality assertions fail, and the favourite request points at an ID that no longer belongs to the second upload.

I'm changing only the test. The expected responses become "100" and "101", and the setfav call has to use levelid=101 so it still targets "Their Track". If I leave it at 2, it would miss that track, or hit something unrelated, without any obvious error. The test should pin down both the starting value and that consecutive uploads increment by one. The s3Levels count of 3 and the later customerok checks stay as they are.